Several tests wire up a behaviour's public GameObject fields by name with their own copy-pasted reflection loop, and the copies differ slightly. The upcoming joystick tests need the same wiring. I want one shared behaviour in the common test base that every test can reuse.

Today the level tests carry two near-identical loops. `Selection` walks `typeof(LevelUnlocker).GetFields()` and always sets each GameObject field to a fresh `Host.Make(f.Name)`. The Scene1 `levelHandler` setup does the same but reuses an existing object via `GameObject.Find(f.Name)` first. The new joystick tests in the creature tests need the same wiring for `PlayerJoyStickMouse` and `PlayerJoyStick`. A third copy would be a mistake, so I'm moving one version into `GameTest` as a protected static helper. It reads the type from `behaviour.GetType()`, so one method serves every component.

I'm choosing Find-then-Make for all callers, because the handler depends on finding the scene objects made just before it. For the unlocker this probably changes nothing unless a same-named object already exists. The helper also skips fields that are already non-null. That way a caller that sets a field first keeps it, and a later `SetValue`, like the joystick's `player`, still wins. `allthings` is an array, not a GameObject, so it stays outside the helper and is still assigned afterwards. The existing level tests should still pass unchanged. The joystick tests then exercise the helper on new types.